In the current-level task logic, the local variable named `currentLevel` does not hold the player's current level number. It holds the generated level ID used to index the profile's levels. Readers can confuse it with `current_level` itself. The name should say what the variable holds. Behaviour must stay exactly the same.

Each second the coroutine waits one second and skips the rest of the tick if `mTaskCell` is set. It then rebuilds an ID with `Level.GenerateLevelID(CurrentMap, 0, current_level)` and uses it to look up `levels[...]`. When the state is None and that level's Stage is 0, the task moves to New. When the state is New or Progress and the Stage is above 0, it drops back to None. The local holding that ID is called `currentLevel`. That reads as if it were `current_level` itself, so a later edit could easily pass the raw level number where the ID is expected, or the reverse. I'll rename it to `currentLevelId` at its declaration and at both indexing sites.

This is a naming-only change. The ID is still computed the same way on every tick, and both Stage checks keep their exact conditions. I'm not pulling the lookup into a helper or caching the ID outside the loop. The existing comment says `current_level` can change between checks, so it has to be read again each tick. Sibling task classes get the same treatment with vaguer names like `obj` or `counter`. No new test is needed. Existing state-transition behaviour should be unchanged, and a compile check is the main verification.